Several screen-test classes repeat the same boot sequence word for word: start the test app, store a signed-in user and the sample route, restart, launch to the tabs. Some also repeat the tap-a-route-and-wait-for-it-to-open step. Only the route screen tests have a private helper for this, so the dialog, account and route-jobs tests carry their own copies, which drift and are noisy to read. I want every test that needs the routes tab, or an open route, to reach it the same way, so each test body shows only what it actually tests.

In the dialog screen tests, three tests open with the same five lines. They call TestApp.StartAsync, TestData.SignedInUser, TestData.Route, TestApp.NewStart and OnHost.LaunchToTabs. The long-press test puts a template and a locally created route instance on the device between the route and the restart. Two of the tests then tap "Morning round" in recyclerView and wait until upload_button is Gone. The route screen tests already have a private RoutesTab that does the same sequence, takes an optional callback for extra device setup, and waits for "Morning round" to show. OnHost.OpenRoute is already used there to open a route, and it probably covers that tap-and-wait.

The fix is to make RoutesTab a public static member of OnHost next to LaunchToTabs, and to call it from every test class. I prefer this to a shared base class or a fixture. OnHost is already where tests go for navigation, and the helper needs no per-class state. The route screen tests lose their private copy, and the account and route-jobs tests switch over too.

The long-press test is the delicate case. It needs the created route instance after setup, so I declare a Route variable before the call and assign it inside the callback. That relies on CreateRouteInstance returning a Route, which I should confirm. The order stays the same as before: the template and instance are written after the signed-in user and the route, and before the restart. The tests that used to tap and wait by hand now call OpenRoute("Morning round"). If OpenRoute waits on a different signal than upload_button going Gone, those tests could move on at a slightly different moment, so I'll check what it waits for.

RoutesTab now also waits for "Morning round" to appear. The dialog tests' own RoutesLoaded() still runs after it, so an extra wait is harmless. What the tests should pin down is unchanged. Each test should still see its route list, long-press deletion should still remove only the locally made route once confirmed, and the location and metadata flows should still open from the opened route.